In the agenda grid's column filter, the "Última_Atualização" column offers a separate option for every distinct timestamp. Two updates on the same day show up as duplicate "dd/MM/yyyy" entries. Each date should appear once, as the column displays it, and choosing or clearing it should cover every row from that day.

Today FilterManager builds each column's options from the Distinct raw values, sorted. It then labels each one with its text, which is dd/MM/yyyy for a DateTime. So 09:00 and 15:00 on the same day become two items with the same label. Unchecked options are remembered by Valor. ApplyFilters matches by Equals on the raw value, so unticking one "hoje" entry would hide only the rows with that exact time. I want the displayed text to be the key everywhere. Items will be grouped by a textoDe helper, with Valor taken from the first of each group. Unchecked state will be kept by Texto across refreshes, and the filter will compare textoDe of each row's value.

I could truncate dates to .Date instead. Comparing text, though, keeps one rule for all columns and matches what the user sees. Ordering happens before grouping, so the option order still follows the underlying values. In the test, the Agenda helper needs an optional atualizacao argument. The test adds two rows updated today at different hours and one from yesterday, then refreshes with F5. It should then check three things: the options are "", ontem and hoje; filtering out hoje leaves DCTF, RAIS and SPED ECD; and once hoje is unchecked, the option list shows only "" and ontem.